Several dialog helper methods in the MilaBex.Client code store the result of ShowDialog in a local variable and then return that variable on the next line. This adds noise and reads inconsistently across files. The wanted outcome is helpers that return the dialog result directly, with unchanged behaviour, so the code is tidier and uniform.

Two helpers in this file configure a dialog and then open it. One is an open-file dialog and the other a save-file dialog. Both set the filter to "(*.evmeria)|*.evmeria", FilterIndex to 1 and RestoreDirectory to true. Each then assigns the ShowDialog result to a local var named result and immediately returns it. The local adds nothing. It is never read again, logged or checked. The same pattern appears in other files, sometimes typed as bool? and sometimes named dialogResult. The cleanup should cover all of them so the codebase stays consistent.

Returning ShowDialog() directly keeps the nullable result type and the value exactly as before. The dialog setup and the method signatures stay untouched. Nothing needs a branch or a null check. The variable only forwarded the value, so existing callers should be unaffected. This is a pure refactor, and I don't think a new test is warranted. At most, a compile check and a quick manual open and cancel of each dialog would confirm the return value still reaches callers.